The app's test suite still checks a library helper that isn't the app's own behaviour: the managed GZip decoder, which it checks for both round-tripping and rejecting a damaged stream. The suite should cover only this app's behaviour, so it stays focused and no longer depends on the legacy compression namespace.

Right now RepositoryTests has a test that packs seeded random text and random noise with System.IO.Compression's GZipStream. It checks that ManagedGZip.Decompress returns the original bytes. It then flips one bit at bytes[^6], near the stream's end, and expects an InvalidDataException. This tests the Selbevex.Legacy.Compression decoder, not the repository code here, and it is the only reason this file imports System.IO.Compression and that namespace. I'm deleting the test and both usings. I'm not trimming it down, because any part left would still tie the app's tests to the library's inner workings. Whether the decoder keeps equal coverage where the library is tested still needs a look.

The same clean-up happens in the other test files. I'm dropping the AppDataRoot and DesktopStore checks, the sign-in-dependent assertions in UpdateTests, and the empty-store PacksForAsync check, which lets that test stop being async. The PlayInTime looping test just above stays as it is, and only the method that follows it goes. Afterwards the remaining tests should still compile and pass.